On the goods receipt screen, once any barcode has been scanned, every later entry is uploaded as scanned, even when it is typed by hand. The scanned flag should describe only the receipt it belongs to, so manual entries after a successful upload are reported correctly.

Right now IsScannedInput is set to true when a hardware or camera scan happens, and its value goes out as IsScanned on upload. Nothing clears it. The successful-upload branch shows the result toast and empties txtBarcode, but the flag stays true, so a typed barcode on the next receipt is still reported as scanned. I'll reset IsScannedInput to false in that same success branch, next to the field clearing, because that is the point where one receipt ends and the next begins. I'll also correct the doc comment, which currently says nothing resets the flag.

I'm choosing not to reset on failure. Probably the user retries the same barcode after a network or validation error, and that retry should still count as scanned. Clearing the flag on every text change is also an option, but a scan itself may fire text events, so that needs a look before anyone tries it. A test should show that the sequence scan, upload, then type and upload sends IsScanned false the second time, and that a failed scanned upload still sends true when retried.